LobbyService imports many namespaces it no longer uses, including ones for features that are probably being dropped from the build. These stale imports risk compile errors and clutter the file. The lobby code should import only what it actually uses, so the project builds cleanly.

LobbyService still imports a long list of namespaces: EatMe.Pet, EatMe.Sleep, EatMe.BounsCoin, EatMe.FishReplenish, BranoVex.FacebookConnectionHandler, EatMe.Achievement.Controller, EatMe.SaleService, EatMe.Chest, EatMe.DailyMissions, EatMe.StarterPack and Calleza.Packets.Battle. As far as I can tell the class body no longer references any type from them. If some of those namespaces are going away, each leftover directive is a CS0246 error. I could keep empty placeholder namespaces so the directives still resolve, but that hides dead code, so I drop the directives instead. Before removing each one I still need to search the class body for short type names that might resolve through it.

LobbyStartPlayPageController needs the same cleanup. It also declares its field as TaskManager.Task, which I shorten to Task because it already imports BranoVex.Util.TaskManager. The check is that the whole project compiles, including the new network test assembly, which reflects over every non-abstract packet type with a parameterless constructor.